The customize-tool grid throws when an auto-execute entry refers to a negative row index, because it tries to select a cell that does not exist. The generated show query can also be invalid when the filter text begins with " And ". Both cases should run cleanly.

After a refresh, the loop checks that CurRw is within ExecRows and that ExecRows[CurRw] is below Tv.Rows.Count, then assigns Tv.CurCell from Tv.Cells[ExecRows[CurRw], 1]. There is no lower-bound check, so a negative stored row index, probably used to mean "no specific row", fails on the cell lookup. I'll guard only the CurCell assignment with a check for ExecRows[CurRw] >= 0. The AutoExecuteAfterRefresh missions still run; they just don't move the current cell. Skipping the whole block would drop those missions, so I won't do that.

In the query builder, DataWord is built by appending clauses. When the first clause starts with " And ", the result is "Where And …", which is invalid SQL. Rather than rework every append site, I'll strip a leading " And " (five characters) when attaching the Where. The Order By stays unchanged. Tests should cover a negative exec row, where the missions run and no exception is thrown, and a filter that begins with And, where the output is "Where <clause>".